The power monitor misbehaves in three ways when units run on several sockets or under the secondary limit. Off-time buy-back credit is pooled across every socket, so one unit's cooling time pays out on-time to another. A power-on sent just after a unit's timer stops is silently ignored, leaving that socket with no running timer. Also, after the secondary limit trips, the background loop treats recovery as done once the primary recovery time passes, not the longer secondary one. Each socket should track its own state and timer reliably, and recovery should follow whichever limit actually applies.

The buy-back accumulator, BuyBackTime, is a static field on the plugin. The existing comment says so plainly: every socket shares one accumulator. When socket A is cooling, its elapsed off seconds add to the same counter socket B adds to. Whichever socket pushes it past CoolingRateTimeToPass gets the whole payout into its own PowerOnCount, and then the counter is zeroed for everyone. With more than one unit under test, on-time credit leaks between sockets. It belongs with the rest of the per-socket counters, so I'll move it into the power state class next to PowerOffCount and PowerOnCount. I'll keep the starting value of -1 so each socket loses one second on its first accumulation, as only the first shared accumulation does today, and every place that reads, adds to or zeroes the static will go through StopWatchTask.PowerMonitorState instead.

The second problem is in CreateTimer. A new loop starts only when the socket's entry exists and its TokenSource is null. When a timer is stopped, the token is cancelled, but at that moment the TokenSource is still set. So a power-on that arrives right after a stop looks like "a loop is already active" and is dropped. The comment calls this ignored, not queued, and that was meant for a genuinely running loop, not a cancelled one. The fix is to check first whether cancellation has been requested. If so, I wait for the old StopWatchTask to finish, dispose the source and null it, and the existing condition then starts a fresh loop. I'm waiting rather than just nulling the field so two loops never run for the same socket at once. A cancelled task may surface an AggregateException from Wait, which I swallow, since a cancelled loop is the expected outcome. I should still check that CreateTimer is never called from inside the loop itself. Otherwise that Wait would block on its own task.

The third problem is the recovery check in the power-off branch of the loop. It compares PowerOffCount against RecoverTime directly. That is only correct for the primary limit. When the secondary limit terminated the run, recovery should use the secondary recovery time, and GetRecoveryTime already picks the right one. Judging by the power-off reply going negative and counting up, it probably returns off-time minus the applicable recovery time. So a result of zero or more means recovery is satisfied. Going through that one function keeps the loop and the command replies agreeing on when recovery ends, instead of duplicating the primary/secondary choice in two places.

Because the static is now an instance field, its declaration in the machine power metrology block goes away. CoolingRateTimeToBuyBack and the other rate fields stay static, since they are configuration rather than per-socket state.

For tests, I want one that powers a unit on and then immediately on again. The second on stops the timer just started and must start a new one, so the unit still reaches termination. I also want one that trips the secondary limit with Recover_Time_2 longer than Recover_Time. It powers off, waits past the primary recovery but not the secondary, and powers on. That power-on should be treated as early, returning the penalty value rather than full time. A multi-socket buy-back test would also be worth adding if the harness makes it cheap.